When a managed subclass such as AECDbDispPropsGridAssemblyModel overrides getObjectSaveVersion or decomposeForSave, any value the override writes into the maintenance release version or the exchangeXData flag is lost. The native caller never sees it. The same happens for the planarity reported by getPlane in related classes. These are output or in-out values in the native API, so overrides cannot report a maintenance version or ask for XData exchange during save. The director callbacks for these methods should carry such values back to native code in both directions, across all the wrapped AEC classes.

Right now the director bridge for getObjectSaveVersion in AECDbDispPropsGridAssemblyModel takes pMaintVer by value. The delegate SwigDelegateAECDbDispPropsGridAssemblyModel_50 declares it the same way. The managed getObjectSaveVersion has a ref parameter, so the bridge passes its own local copy by ref. Whatever the override writes lands in that copy and disappears when the method returns. The two decomposeForSave overloads, SWIG_0 and SWIG_1, and their delegates _52 and _53 do the same thing with exchangeXData. The override sees the incoming flag, but any change it makes stays local.

The cause is a mismatch between the delegate and managed signatures. The native method treats these arguments as references. The managed override also treats them as references. Only the delegate layer between the two marshals them as plain values. The fix is to make the parameter ref in both the delegate declaration and the private SwigDirectorMethod* bridge. The runtime then passes a pointer, and the override's write goes straight into the native caller's storage. I considered keeping the value parameters and returning the extra data some other way, for example a packed return value. That would break the simple "return the status or pointer" shape these bridges share, and it would need matching work on the native side. I also considered out instead of ref, but decomposeForSave needs to read the incoming flag. ref serves both cases, and it still works for getPlane, where the override takes planarity as out.

The same pattern appears in the other AEC wrapper classes: AECDbVolumeLayoutTool and the AecBase classes. They need the same edit to their getObjectSaveVersion, decomposeForSave and getPlane bridges, or the bridges and delegates will disagree. Delegate types and bridge methods must match exactly, or binding the bridge to the delegate will fail to compile. The native director code that invokes these callbacks must pass the address of the variable rather than its value. That still needs a look wherever the callback prototypes are declared, because a mismatch there would not show up at compile time.

Marshalling is the edge case I worry about most. A ref bool in a delegate marshals by default as a four-byte Win32 BOOL. A native C++ bool is probably one byte. Writing four bytes back through a one-byte slot could corrupt nearby memory, so I need to check whether exchangeXData needs an explicit one-byte marshalling attribute to match the native side. For the MaintReleaseVer and OdDb_Planarity enums, I should confirm that the underlying type matches the native enum size, since a pointer to the wrong width would read or write the wrong number of bytes.

Several doc comments now describe the old behaviour. One says pMaintVer "arrives by value through the delegate". Others say the override's change stays local or is never written back. Those comments will become wrong and should be revised alongside the signatures, in this file and in the others, so nobody trusts the stale description.

A test should override decomposeForSave to flip exchangeXData and override getObjectSaveVersion to set a specific maintenance version. It should drive a save from native code and assert that the native caller observes both values. It should also check that the incoming value reaches the override unchanged. A getPlane override that reports a non-default planarity should be checked the same way. The test should run long enough, or under a memory checker, to catch any bool width mismatch.